The code marks "no bar period" or "tick chart" in several different ways: TICK, INVALID, IgnoreThis, None and TMP. Defaults, saved chart profiles and tick checks therefore disagree about which value means "no period chosen". I want one undefined period value used the same way everywhere, so these paths agree.

In this file, the CreateBarsChartCallbackHandler delegate defaults its period to BarPeriod.TICK. When the profile builder finds a ticks chart, it also records TICK. Meanwhile CreateBarsChart defaults to IgnoreThis and OpenNewNumberedBarsChartPage defaults to INVALID. The ticks branch of ClientLite's profile stores INVALID, the page control reports None, and the period combo hides TMP. So a tick profile saved by one window means something different from one saved by another. A delegate default also disagrees with the default of the method it points at. I am collapsing all of these onto BarPeriod.UNDEF, not keeping TICK as the canonical value, because the "default template period" fallback and the combo filter already treat such a value as "nothing chosen", not as a real timeframe.

Every comparison has to move too. That covers the indicator gating that skips tick periodicity, the lastValueSource updates in the cache controller, the visibility switch that returns true, and both directions of the Algo TimeFrames.Ticks conversion. Any enum members left unused are probably dropped, and configs already saved with the old names still need a look. Tests should check three things: the Ticks↔UNDEF round-trip, that a tick profile stores UNDEF, and that UNDEF never shows up in the period combo.